When a customer pays for an order, the sale updates the money balance and writes straight into that store's income table, bypassing the normal money-booking path. That path always books under the current store, so sales at other stores can't use it. Every sale should be booked consistently under the store where it happened.

Today AddMoney(value, kind) adds value to save_.lngs[0] and calls RecordMoney(kind, 0, value, GetNowStoreIndex()). It has no way to book income to any store except the one currently shown. That is probably why the order-payment code adds the price to lngs[0] itself and writes into p.player_income[store][0][ap.save_.ints[2]][0] by hand. I want that caller to go through RecordMoney like every other income. So I am adding an AddMoney overload that takes the store index, and making the existing two-argument form delegate to it with GetNowStoreIndex(). Existing callers keep their behaviour without being touched.

The payment code then calls the new overload with its own store and a kind constant. I still need to check that RecordMoney writes to the same income cell the hand-written line used, and that the chosen kind maps to that cell. Otherwise the report would shift between columns.

A test should pay for an order at a store other than the current one. It should check that the balance grows by the price and that only that store's income for this month changes, not the current store's. It should also check that the two-argument AddMoney still books to the current store.